The eFamille_Alerte enum has grown duplicate members for the same concept. Task alerts are filed under both Alertes_Tache and eAlerteTache, planning compatibility alerts under Planification, FamilleAlerte_Planification and AlertesCharges, and comment alerts under Commentaire, Generale and Gestion_Production. An alert added under one family can then be missed when another part of the UI searches, acknowledges or deletes it under another family. Each kind of alert should belong to exactly one family, and every caller should agree on which one.

In this file, marker configuration alerts are looked up with eFamille_Alerte.Alertes_Tache in two places. One is when drawing each ctlMarqueur_Ligne, to show the alert state. The other is in evt_AcquitterMarqueur, to set Alerte_Acquittee. The enum is being cut down to one member per family. Alertes_Tache goes away, and eAlerteTache stays as the task-alert family. That means both Find calls have to switch to eAlerteTache, with the same class, number and marker index as before. The marker alerts are probably created somewhere else under that family, and I still need to check that, because a mismatch would make Find return null. The redraw would then quietly show no alert, and acknowledging would only redraw the list.

I am merging into the existing survivors rather than adding a new name, so most call sites keep a member they already know. Elsewhere, comment alerts move to Gestion_Production and compatibility alerts move to Planification. The remaining members are also renumbered. That matters if family values are stored as integers, because older stored alerts would then map to different families, so persistence needs a look. A test should add a marker configuration alert, find it by marker index through eAlerteTache, and acknowledge it. It should also confirm that every stored family value still maps to the intended member after renumbering.